Reading the placement restriction details of a server group, and the second operation that follows the same rules, both refuse every group that the shell's and web connector's callers actually send. The group-type check only accepts groups of type Specify. The groups these callers pass are VM server models, so they always get an ArgumentException naming the group. Both operations should accept VM server model groups and keep refusing any other type. A group that does not exist should still be refused with the existing not-found message.

Right now both methods read the group through ServerGroupDao.Read and throw ArgumentException with Resource.ArgumentExceptionMessageGroupNotFound when no group comes back. They then throw a second ArgumentException, a formatted message carrying the group name, unless serverGroup.Type equals ServerGroupType.Specify. The callers that drive these methods send VM server models, which have type VMServer. So the type check rejects exactly the groups the methods exist to serve. A Specify group looks like something that belongs to a different group model and is probably never created here.

The fix is to switch the accepted type in both places to ServerGroupType.VMServer. I considered accepting either Specify or VMServer. That would keep a branch that, as far as I can tell, no caller reaches, and it would blur what "restriction details" apply to. So I'll use a single accepted type. The missing-group check and both exception messages stay unchanged. The comments that say "type Specify" need updating so they say the group must be a VM server model. I should still check whether the resource message for the wrong-type case mentions Specify by name. If it does, its wording needs changing too, which would be a separate edit.

Tests should cover both methods. A VMServer group should get past the type check. A group of any other type, Specify included, should throw ArgumentException with the formatted wrong-type message. An unknown group ID should still throw with the not-found message.